When one touch-screen request in TBTouch cannot be handled (for example, its table's type is not set up), it stays in the queue. It blocks every request behind it and fails again on every poll, so the same error slip keeps printing and other tables never open. A request that fails should be reported once and dropped, and the requests after it should be handled on the next poll.

Today `CheckState` reads the pending TBTouch rows and handles them in order inside one try. Each row is deleted only after it has been handled successfully. If handling throws, the outer catch prints the "发生错误" slip and the pass stops. The failing row and everything after it stay in TBTouch. Nothing about the failing row changes between polls, so it throws again every time and the queue is stuck until someone fixes the data by hand.

I'll delete the row as soon as it is taken up, before handling it. A throw then still reaches the existing catch and still ends the pass, but the bad row is already gone. The rows after it are untouched and get handled on the next poll. I could instead move the try inside the loop and keep going after a failure. Keeping the single outer catch is the smaller change, though, and it keeps the rule that one failure ends the pass. The cost is that a request which fails partway, or is interrupted after its delete, is lost; the error slip is its only record. The comments next to the delete and in the catch need rewording to match.

The test should leave B1's type undefined and queue m4 for B1 followed by m5 for A1. After the first poll exactly one TBTouch row should remain. After the second poll, A1 should be state 2, B1 still state 1, and the queue empty.